The table APR page does not disable its add/register panel when the mover enters urology status. It checks old vertebral-rod table values, but the mover now reports its status through the new BELVEVEX protocol. Users could register positions while urology is active, and that should be blocked.

Right now checkUrologyStatus compares myTable.currentMoverStatus against two TableValue entries, VertebralRodAcknowledge and RunVertebralRod. When either matches, it sets noAxisError.IsEnabled to false and writes a UI trace. The rest of the view is moving its mover-status comparisons to BELVEVEXProtocol.SetMoVerStatus. The tomography page now uses MoVerTomoStatus and MoVerTomosynthesisStatus, and stitching uses MoVerStitchingStatus. This check still speaks the old vocabulary, so it probably never matches the status values the mover actually reports now.

In the new protocol, urology (vertebral rod) is a single status, SetMoVerStatus.URO, so the two-way OR collapses into one equality test. I'll update the comment to match. Remapping the old TableValue codes would keep two vocabularies alive, so I'll compare against the protocol constant directly. The branch that re-enables the panel should also get a look to make sure it still pairs correctly. A test should show that URO disables noAxisError and that other statuses, such as tomo or stitching, do not.